In the settings screen, the music slider's handler is named checksoundvalue, almost the same as the sound slider's checkSoundValue, yet it saves MusicVolume. The near-identical names are easy to mix up. The music handler should carry a name that says it handles music, with behaviour unchanged.

Right now the SoundSlider listener calls checkSoundValue, which writes SoundVolume to PlayerPrefs. The MusicSlider listener calls checksoundvalue, which writes MusicVolume and updates MusicVolumeValue. The code is right, but the two names differ only in case, so a reader or a later edit could easily wire the wrong slider. There is even a comment in the setup code that exists only to warn about this. I'll rename the music handler to checkMusicValue, point the MusicSlider listener at it, and cut the comment down to a plain statement of which slider saves which key. The rename touches only identifiers, so the PlayerPrefs keys and values stay the same.

The method is public, so anything else that calls checksoundvalue by name probably needs a look. That includes other scripts and any UI event wired up in the inspector, since those would break quietly. This fits the wider effort to clean up other misspelled names. A test should check that moving the music slider changes only MusicVolume and moving the sound slider changes only SoundVolume.